The contentious-foul settings class still spells its nine curve references as `Sdk.PointerRef`. Many other generated Ebx classes are being moved to a bare `PointerRef`, and this class would then be the odd one out. Whatever `PointerRef` resolves to inside `Sdk.Ebx` is the type the rest of the Ebx classes and tooling should agree on. The nine FloatCurve reference fields and their public properties should use that same type. Field names, hashes, field indices and the documented offsets (40 through 104, first scalar at 112) must not change, so existing data keeps reading and writing the same way.

Today this class declares nine protected backing fields, from `_contentious_foul_base_intensity` to `_contentious_foul_emotion_victim_team_scale`, as `Sdk.PointerRef`. Each has a public property of the same explicitly qualified type. Each property carries `EbxFieldMeta(49, offset, typeof(FloatCurve))`, with offsets 40, 48, 56 and so on up to 104. The summary comment relies on that layout: nine 8-byte pointers, with the first scalar at 40 + 9 × 8 = 112. After the pointers come plain floats such as `_contentious_rate_threshold_for_high_intensity_reaction`, `_contentious_foul_component_rival_match` and `_contentious_foul_threshold`.

The problem is the hard-coded qualifier. Writing `Sdk.PointerRef` names the type in the `Sdk` namespace, whatever the enclosing namespace would otherwise provide. Across the Ebx classes the same qualified spelling is being dropped, in both the `Sdk.PointerRef` and `global::Sdk.PointerRef` forms. The point is probably that every pointer field refers to the one `PointerRef` that lookup from `Sdk.Ebx` finds. If this class kept the old spelling, it could bind to a different type than its neighbours, or stop compiling if the `Sdk`-level type goes away. Either way, reflection-driven reading and writing would see inconsistent member types.

I'll write the type as plain `PointerRef` in both the field declarations and the property signatures. Inside `namespace Sdk.Ebx`, the compiler looks in `Sdk.Ebx` first, then `Sdk`, so this picks up the type the other classes now use. I considered adding a `using` alias or writing `Sdk.Ebx.PointerRef` in full. Both would bring back the kind of hard-wired qualifier being removed elsewhere, and would differ from the bare spelling the other classes are adopting. Keeping this class identical in style to its siblings also makes the next sweep easier.

Nothing else in the class should move. The attributes stay byte-for-byte the same: hashes such as 390377042 and -1070315274, the field indices (2, 3, 7, 9, 13, 5, 4, 6, 10), and the offsets. The getters and setters still just read and assign the backing field. The summary comment about 8-byte pointers stays accurate as long as the resolved `PointerRef` keeps the same serialized size. I still need to confirm that for whichever `PointerRef` now resolves, rather than assume it. Scalar fields are untouched.

Beyond this file, any code that assigns a concrete `Sdk.PointerRef` value into these properties would need a look if the two names turn out to be distinct types. Readers, writers, editors and tests that build these objects by hand fall into that group. Projects or files that pull in a second `PointerRef` through `using` directives could make the bare name ambiguous. That is worth checking, though the enclosing namespace should win before any using-imported types are considered.

A test should reflect over this class and assert that all nine properties have the same `PointerRef` type that other migrated classes expose. It should also assert that hashes, field indices and `EbxFieldMeta` offsets are exactly as before. A round-trip of an asset containing this class would pin down the behaviour that matters. It would confirm that the nine FloatCurve references resolve to the same targets and that the first scalar is still read from offset 112.